Inserting a row currently turns any failure at all into a return value of -1, so programming errors and unexpected faults vanish silently. Insert should report -1 only for genuine database failures, like the other write paths, and let every other exception reach the caller.

Right now the insert method takes the shared mutex itself, prepares the INSERT statement, steps it, and returns connection.LastInsertRowId(). It then catches System.Exception, returns -1, and releases the mutex in a finally block. That broad catch hides null references, disposal mistakes and other bugs behind the same -1 a caller would see for a constraint violation. The method also repeats the prepare-and-step work that the class's execute helper already does.

I'll route the statement through execute and catch only BinaryDataException. execute probably takes the mutex and wraps SQLite errors as BinaryDataException, so insert no longer locks or releases anything itself, but I still need to confirm both points. LastInsertRowId is read after execute returns, outside the lock. I'll note in a comment that the row id belongs to the connection. Whether other threads share this connection still needs a look. Tests should check three things: a valid insert returns the new row id, a failing SQL insert returns -1, and a non-database exception propagates to the caller.